This export routine in the zalvolin namespace, which writes the PRIDEREN file from the RMS combined limits data, produces several compiler warnings about locals that are assigned but never read. These are the directory info returned when the output folder is created, the row counts from the two adapter fills, and the ID returned when the import-file status is recorded. There is also a data table whose name uses the "la" prefix, which does not fit how the code names its objects. Please clear the warnings and fix the name. The file output must stay exactly the same.

Right now the method declares locals only to catch return values and then never uses them. The call to Directory.CreateDirectory keeps its DirectoryInfo in loDirectoryinfo. The first Fill into RMSlimitscombinedlimits keeps its count in lnCnt, and a comment already says this value is not used because the row count comes from the table itself. The second Fill keeps its count in lnPriderencnt. The call to setUserImportFilesstat keeps its result in lcID. Each of these only adds a warning and makes a reader wonder whether a value was meant to be checked.

The fix is to call each of these methods as a plain statement and drop the unused assignment. I could discard with `_ =` instead, but a bare call is enough in all four places. I also prefer it to a pragma, since a pragma would hide the warning without removing the dead local. The calls keep their side effects: the folder is still created inside its try/catch, both tables are still filled, and the status row is still written. The comment above the first Fill mentions lnCnt, so I reword it to describe the unused count Fill returns.

The table laPriderencolumns gets renamed to loPriderencolumns so it follows the "lo" prefix used for the other objects here, such as loPriderenfile and loOraclecommand. I have to update every use of it: where it is declared, where it is created, where it is filled, and where it is disposed and set to null in the cleanup near the end. A comment says the mapping list is filled but not read when the file is written. I keep that behaviour as it is, since changing what the export does is outside this task.

To test this, compare the output before and after. For the same data the PRIDEREN file should be identical byte for byte, with the same version suffix and quote character. The status record from setUserImportFilesstat should still be written. The method should still return the same RMSlimitscombinedlimits table, and creating a missing output folder should still work. Building the project should no longer report the unused-variable warnings for this method.